When a user picks an item in a parent form's list, or picks a category, the content page's list does not react: it keeps showing everything. Those choices should reload the list so it shows only the matching items, and choosing "none" should clear that filter again. Without this, master/detail pages and category browsing don't work. The behaviour needs a regression test.

Today `SeriesGlobalContext.RunWorker` has no case for list filtering or category filtering, so there is nothing to raise and nothing for subscribers to hear. The content context only listens to the item add, update and delete events. I will add `ListFiltering` and `ListTaxonomyFiltering` events next to `ListLoaded`, with matching dispatch cases. I won't reuse `ListLoaded`, because it signals that a load has finished, not a request to narrow one. The content context handles both events. A parent filter carries its form GUID as `DataObject` and the chosen item as `GUID`, and `Guid.Empty` removes that parent's entry. A category filter stores `GUID`, where `Guid.Empty` means no category. `GetAllItems` gains an optional `taxonomyGUID`. I still need to check that `Load` passes the stored filters through to it.

The test subscribes one delegate to both events on the singleton and unsubscribes in a `finally`, so other tests don't see it. It raises a parent filter with a fresh form GUID as the data object and a category filter with an empty GUID and null data. It asserts that both arrive in order, with command and GUID intact. The parent call uses `WorkerType.ListBusinessRunner`. That probably shares its value with `ListFiltering`, and I need to confirm it does.